The import framework no longer builds against the current SDK interop. The enum member names it uses for entity types and for ending a transaction are not the ones the SDK exposes now, so the file fails to compile. It should build again and keep its current behaviour: the same entity filtering when caching required fields, and the same commit at the end of an import.

When required fields are cached, the code walks moSDKWrapper.UserDefinedEntities. It keeps custom entities that are document types, and it keeps every stack entity whatever its custom flag. Once the import is done it commits the one transaction begun before the loop, using EndTransaction. Those references use EntityTypeEnum.enEntDocType, enEntStack and TransactionEnum.enCommitTransaction. The other frameworks are moving to esdkDocTypeID, edocStackTypeID, CommitTransaction and RollbackTransaction, so the old names here probably no longer resolve.

I only swap the member names to the ones already in use elsewhere. I don't add aliases or local constants, since that would leave two vocabularies side by side. The condition keeps its exact shape: the custom-entity check still applies only to document types, and stacks still pass without it. The commit also stays where it is, after the last chunk or after a stop. The other files that still use old names need a look too. A test should confirm that custom doc types and all stack types get their required fields cached, and that non-custom doc types do not. It should also confirm that rows are committed after a full run and after a stopped one.